In SceneGuild, the helpers that fill in a guild facility's before and after views in the upgrade window take a Transform parameter called `tmp`. The name says nothing about what is passed in, which is the window that holds the "Before" and "After" panels. It should be renamed to describe that window so callers and readers understand it, with no change in behaviour.

Both `setFacilityBefore` and `setFacilityAfter` take a Transform named `tmp`. They only use it as the root for `ProjectUtil.findObj` lookups of the "Before" and "After" children, which are then passed to `setFacility`. So the parameter is clearly the upgrade window holding both panels, not a temporary value, and `tmp` hides that. The doc comment on `setFacilityAfter` already explains the level, item and return value carefully, so the parameter name is the weak spot. I'll rename it to `window` in both methods so they match each other.

This is purely a rename, so nothing about what runs changes. The lookup strings, the `getFacility` call and the building of `aft` with its level, exp and staticList all stay the same. C# parameter names are local, so positional callers need no edits. I should still search the project for any call that passes this argument by name (`tmp:`), since that call would stop compiling. Other partial parts of SceneGuild may use `tmp` for the same idea and could be renamed later, but I'm limiting this to these two methods. No new test is needed beyond building the project and confirming the upgrade window still shows both panels.